The scraping code that checks for duplicate leads and stamps the session's last-update time carries some needless verbosity. In both duplicate checks the formatted message is built into a throwaway local before being logged, and one of the two lookups filters the collection and then takes the first match rather than searching directly. The session timestamp is also written with a fully qualified type name. I want this tidied into a consistent, compact style so the file is easier to read, with no change in behaviour.

Two places in this file check whether a scraped lead is already in Result.Datas by ExtId. One of them uses Where(...).FirstOrDefault() and the other uses FirstOrDefault with the predicate. Both give the same result, so I am making them match by passing the predicate straight to FirstOrDefault. In each branch a local named log holds the string.Format output, and its only use is the next AddLog call. I am putting the Format call inline as the first argument to AddLog. The category strings and the trailing true stay as they are. Session.Targets.RemoveAll and return false do not change either.

Session.LastUpdate is assigned System.DateTime.Now in two places. I am shortening both to DateTime.Now. That compiles only if System is in scope through a using directive, so I need to check the file header first. I also need to check that nothing inside the Obsalin namespace declares its own DateTime, because that would shadow the System type. A related settings form has the same kind of cleanup, where BtnReset_Click gets SetCfg(new AppSettings()) inline.

The behaviour must stay the same, and these particular points need a quick check. The format arguments step, lead.Url and the DuplicateData translation must stay in the same order. The odd-looking category literals must stay exactly as they are, byte for byte. The duplicate path must still remove the lead's URL from the targets and return false. A test that feeds in a duplicate ExtId and checks that the log is written and the target is removed should pass without changes.